The linear unit parameter is read in several different ways across the tools: GetDoubleValue() in some places, Distance or Value in others, and IsEmpty or IsEmpty2 for emptiness. Every tool should read the entered distance the same way, so that tolerance handling and validation behave alike everywhere.

In the polygon-update tool, the tolerance is read with LinearUnitParameter.GetDoubleValue() in two places. One is while building the Distance passed on, after checking !toleranceParameter.IsEmpty2. The other is in validation, where a value below zero adds Resources.InvalidTolerance with ErrorSeverity.High. Other tools read the number through Distance or Value instead. The parameter class is probably moving to a single nullable Value, so these helper accessors have to go. I am switching both reads here to Value and keeping the IsEmpty2 guard and the HasValue check as they are.

In the validation branch, Value < 0 on a nullable double is false when the value is null. An empty tolerance therefore still produces no error, which I believe matches the old behaviour, though that depends on what GetDoubleValue returned. The related callers need the same treatment: FindDuplicates, WeightedThiessenPolygons, the IsEmpty checks in SplitPolylinesTool, and CreateFishnetTool setting the spatial reference. A test should cover a negative tolerance being flagged, an empty tolerance passing, and a positive tolerance reaching the Distance unchanged.